When Booking.com's promotion list cannot be read, for example because of bad credentials, uploading promotions carries on as if the list were empty. A deactivation is then reported as done even though nothing happened. The upload should fail instead and tell the user that retrieving promotions from Booking.Com failed, along with Booking.com's own message, so users are not misled.

The upload calls getBDCPromotions and uses its result without checking it. When the request comes back empty or contains a fault, that helper adds retrieveErrorMessage's text to pMessage and returns null. The caller ignores this and goes on through the loop over pPromotions. I'll make the upload return false when the list is null and pMessage is set, with "Error retrieving promotions from Booking.Com.\n" in front of the message. I'm not treating null as an empty list, because that is exactly what produces the false success. The check needs a non-empty message, so on a fault where retrieveErrorMessage yields nothing, the helper will now fill in mContactSupport. Otherwise that fault would slip past the check.

A nearby loop over channel property product types returns lPromotions as soon as one product type has no rooms, which drops every product type after it. It should skip that one with continue. The test should use a wrong password to make the request fail. It should assert that deactivating lPromotions[0] returns false, that the message is the prefixed authentication failure, and that the other promotion's active attribute is left unchanged.